The nested helper class that implements the second change-project panel (views and change ranges) is named PanelB, which says nothing about what it does. Give it a descriptive name so readers of the startup code can tell what it holds without opening it.

In this partial part of the startup code, AddPanelViewsAndRanges hands the job list to PanelB.Add, and CancelLastRange forwards to PanelB.CancelLastRange. The XML doc comment on CancelLastRange also points readers to PanelB.CancelLastRange. The nested class sits inside a partial class on purpose, so its members don't clash with same-named members in the other startup files. That is good, but the letter "B" only hints at an ordering and says nothing about the views-and-ranges work it does. I'll rename it ViewsAndRangesPanel, which matches the AddPanelViewsAndRanges hook.

I'm renaming the nested class rather than flattening its members into the outer partial class, because nesting is what keeps the names from colliding. The class is private, so code outside the enclosing class can't reference it. I still need to search the other partial files of the enclosing class for any PanelB reference, and update the plain-text mention in the doc comment along with the calls. Behavior doesn't change. A build, plus a check that the panel still registers and that cancelling the last range still works, is enough.